In the Bambu Lab P1S slicing code, the boolean that records whether ABS is the chosen filament is named `material`. That reads like a material value, not a yes/no for ABS, so someone reading the code can mistake what is passed to `BambuSlice.Create`. The name should say what the flag means. Slicing behaviour must stay exactly the same.

The single-plate path sets `material` to true when `abs.SelectedIndex == 1`. That value goes to `BambuSlice.Create` as its fifth argument, next to `bed` and `supports`. A reader could take "material" for a material name or object, but it is only true when ABS is selected. I'm renaming it `bambuAbs`. That keeps the link to the `abs` combo box and to the Bambu slicer it feeds. I'm not changing the parameter type to something like an enum: that would reach into `BambuSlice.Create` and its callers for a naming problem.

The batch path does the same thing with its own `material` local, the one passed per plate inside the failure-collecting loop. I rename it there too so the two stay consistent. The values, the argument order and the `Task.Run` wrapping all stay as they are, so behaviour is identical. A check should confirm that picking ABS still reaches `BambuSlice.Create` as true, and the other choice as false, in both paths.